XY plot reports that use a time X axis show the wrong values for every time view. Seconds are scaled by 1000, Minutes shows raw seconds, Hours divides by 60, and Days divides by 3600. Each view should show the time correctly in its own unit.

When xAxisData is XYPlotReportXAxisData.Time, the transform multiplies each point's X by a conversion factor picked by switching on XAxisTimeViewType. The incoming X is in seconds. The current factors are 1000, 1, 1/60 and 1/3600 for Seconds, Minutes, Hours and Days. That table looks shifted by one slot, as if it was written for a millisecond view. So the seconds view inflates values a thousandfold, and each larger unit gets the factor of the next smaller one.

I'll keep the switch and fix the factors: 1 for Seconds, 1/60 for Minutes, 1/3600 for Hours and 1/86400 for Days. I'll use double literals so integer division can't zero them out. The default branch still throws ArgumentOutOfRangeException. I'll also note in the Time case comment that X is in seconds. Tests should check that 86400 seconds becomes 86400, 1440, 24 and 1 across the four views, that Y is never changed, and that an undefined view type still throws.